The shape-model members are named with single letters, such as `Definition.l`, `Group.a`, `Connector.d` and `Chart.a`. Because of this, the checks for whether a shape has outline, fill, effect or text data are hard to read and easy to break. These accesses should use the descriptive member names instead, and behaviour should not change.

Today `HasOutlineData`, `HasFillData`, `HasEffectData` and `HasTextData` each null-check a chain that ends in one-letter members: `Definition.l`, `Group.a` and `Group.b`, `Connector.a` and `Connector.d`, and `Chart.a`. These models are being given readable names across the project, so this file has to follow. The mapping is `LayoutInfo` on the definition, `Margin` and `ShapeData` on the group, `Line` and `LayoutInfo` on the connector, and `Effect` on the chart. A shim or alias that keeps the old names would only hide the problem, so I rename the accesses directly.

Each predicate has to keep exactly the same null checks. I am not changing the logic, not even where a predicate's name does not match the member it inspects, such as `HasTextData` checking `Chart.Effect`. That mismatch needs its own look later. Every other caller of the old letters must move at the same time or the build breaks; other files still use `Extension.l` and `Chart.a` and have to move to `Extension.LayoutInfo` and `Chart.Effect` as well. A test should confirm that each predicate still returns true and false for the same shapes as before.